Throughout the scripts, components are fetched with GetComponent(typeof(T)) followed by an explicit cast. This makes long conditions such as the event counter update hard to read and easy to get wrong. Switch to the generic form everywhere, with no change in game behaviour.

In DestructibleObjective, when HitPoints drops to 0 or below, the code fetches EventController from enemySpawner three times, each time casting the result of GetComponent(typeof(EventController)). It increments currentEvent, then calls EventOff, so EventOff sees the new value. Other scripts use the same pattern: HermeticDoorController, Tutorial, CorpseController, KojimaFeature and more. In HealthController the generic form already sits next to the old one. I am replacing each cast with GetComponent<T>(). It returns the same component, typed at compile time, so a wrong type becomes a compile error rather than a runtime cast failure.

I could cache EventController in a local variable to avoid the repeated lookups. I am not doing that here, because keeping the call count and order the same keeps this a pure syntax change. A missing component still gives a null reference as before. In DamageTrigger and DamageCollision the result is used in a truth test, and that test still works, because a Component converts to bool the same way. A test should check that after a kill currentEvent goes up by one before EventOff runs, and that DeadModel still spawns.